Four runtime behaviours are wrong. A secured ulong does not survive JSON serialization, and values above the uint range cannot be assigned to it. `RandomGenerator.NextLong` returns numbers outside the requested range when the range crosses zero or spans more than one high 32-bit half. Spring bones lose all momentum, so drag makes no difference, and a zero-delta frame divides by zero. `PerObjectShadowAgent` draws only one submesh per renderer and restores only one material on cleanup. Each fix needs a regression test so these behaviours stay correct.

Today `SceuredUlong` keeps `currentKey` and `hiddenValue` without `SerializeField`, so a `JsonUtility` round trip drops them. Its only implicit conversion is from `uint`, so `ulong.MaxValue - 1` cannot be assigned at all. I'm marking both fields serialized and making the conversion take `ulong`. The test wraps the value in a small serializable holder class, because `JsonUtility` needs an object with a field. It then checks that a value near `ulong.MaxValue` comes back unchanged, which covers both problems at once.

`NextLong` builds the high 32 bits from `Next((int)(min >> 32), (int)(max >> 32))` and the low bits from the low halves of min and max. For -10 to 10 the high half is -1 and the low half is ORed in as a uint, so a low draw of 0 or more gives a huge negative number. For 0x170000000 to 0x210000000, `lowMin` is above `lowMax`, so the low bits come from the whole int range and can land below min. I could patch the half-by-half logic further, but it breaks for ranges that cross a 32-bit boundary. So I'll draw a full 64-bit number, take it modulo `max - min` and add min, returning min when the range is empty. The existing assertion on the large key range should still pass. I'm adding one case for a range that crosses zero and one for a range that spans high halves, each with an exclusive upper bound.

In the spring bone update, `previousTipPosWS` is set to the current tip before the velocity term is computed. That makes `currentTipPosWS - previousTipPosWS` always zero, so the tip never carries momentum. The local named `deltaTime` actually holds dt squared. It is divided out and multiplied back in, which cancels except at dt = 0, where it produces infinity times zero. I'll drop that pair entirely, keep the push frame-independent, and save the old tip before updating it. The carried velocity gets scaled by `Mathf.Clamp01(1 - m_fDragForce)`, so a drag of 1 or more keeps no velocity. The test builds two one-bone chains under a single manager with gravity, one with drag 0 and one with drag 1. After five frames the free tip must sit clearly lower than the held one. One more `Tick(0)` must then move the held tip less than 0.05, which rules out both a NaN position and a snap back to rest.

`PerObjectShadowAgent` removes earlier entries by renderer alone, so with two ShadowCaster submeshes only the last one is drawn. `CleanUpRenders` exits early at quality 1 or below and removes only the first matching entry. I'll key the de-duplication on renderer plus submesh index, loop the cleanup over every entry of the renderer, and drop the quality guard so renderers registered at a higher level get their pass back. The test gives a renderer two materials whose shaders have a ShadowCaster pass and sets quality 2. It checks that the frame draws submesh indices 0 and 1, then that after cleanup every material has ShadowCaster enabled again.

The tests rely on existing helpers (`Chain`, `Frames`, `Body`), which I'll reuse rather than duplicate. The `CompareTo(object)` branch for `SceuredUlong` and the collider history sizing also change, but these tests don't cover them, so they probably need separate coverage.